Items a player earns and selects in the lobby do not reliably survive a restart in the test harness. When the game is started again on the same prefs file, the backend's account state (inventory, selected skin) is not carried over. We need a restart on the same prefs file to bring back the same account, so that an earned boat skin is still owned and still selected. We also want coverage confirming that the FAQ button in settings actually opens the support FAQs. Both matter because these are flows players rely on, and they are currently unverified.

Right now Scenes.Start takes an optional prefsFile and, when one is given, only calls PlayerPrefs.UseFile on it. Local prefs therefore persist across a simulated restart. The PlayFab backend's accounts probably live only in memory for the session, though, and NewSession likely resets them. After Application.Quit and a second Start, the device logs into what is effectively a fresh account, so inventory granted through Service.Purchasing and the selected skin are lost even though PlayerPrefs remembers things. The fix is to persist the backend's accounts next to the prefs file too, as prefsFile plus ".playfab.json", through PlayFabBackend.UseFile.

I'm deriving the backend file from the prefs path rather than adding a second parameter. That keeps every caller passing one file, and "one restart" stays a single concept. The doc comment on Start should say the accounts sit beside the prefs. PlayFabBackend.UseFile still needs a look to confirm it loads existing accounts on startup and writes them on change. In the lobby tests, StartLobby needs to forward a prefsFile to Scenes.Start, with a default of null so existing tests keep working as before.

The test creates a temp prefs path and starts the lobby. It grants Motor with the "Experience1" achievement, opens the shop at BoatCarousel index 1, selects it, and quits. Then it starts again on the same file, opens Skins, and asserts the BoatName is "Motor Boat", BoatOwned is visible, and BoatSelected shows "Selected". It must delete both the prefs file and the ".playfab.json" sibling in a finally, so temp files don't leak on failure. Separately, the FAQ test captures Console.Out around clicking FaqButton and checks for "Helpshift: FAQs opened". It restores the original writer even if the click throws.